The comments around the sync setup say a "None" user state triggers the one-off sync. The state that actually does this is LoggedInAndAuthenticated. The comments should name the right state so readers tracing when sync runs after authentication are not misled.

The doc comment on SetupSync says that Login starts the repeating timer, that Logout stops it, and that the None state triggers a one-off sync. There is also an inline comment in the tick handler, on the branch where the user is not authenticated. That branch calls userService.ReAuthenticateWithServer when networkService.IsDataConnected, and the comment says a later None state then triggers the sync. The user service raises OnStateChanged(UserState.LoggedInAndAuthenticated) after authenticating, so the state that follows successful reauthentication is LoggedInAndAuthenticated, not None. Both comments name the wrong state.

I'll correct the state name in both comments and leave the code alone. This is documentation only, so nothing needs a test. In the user service file I'll also rewrap the comment about raising LoggedInAndAuthenticated before the user details are fetched, keeping its meaning, since the two places describe the same flow. I still need to check that the state handler in SetupSync actually switches on LoggedInAndAuthenticated, so the corrected comments match the code.